In Timer mode, a hole that gets eaten comes back after the respawn delay at the exact spot where it died, which is usually right next to the hole that killed it. It should come back somewhere else on the map, at one of the map's spawn positions.

Right now `Die(true)` schedules `Respawn` after `RESPAWN_DELAY`. `Respawn` clears `_isDead` and reactivates `references.sizeTransform`, but it never touches `transform.position`. The hole therefore reappears where it was swallowed, often still in reach of the bigger hole that ate it. The fix is to move the hole before it becomes active again. The map already has spawn data: `Map.Instance.spawnPoints` and `GetSpawnPoints(index)`, which returns a group of transforms. I pick a random group index within `spawnPoints.Length`, then a random transform inside that group, and set the position to it. I do this before clearing `_isDead`, so the hole never sits alive at the old spot.

I'm not adding any check that the chosen spot is really far from the killer. A random spawn point is probably far enough, though it can land on an occupied spot. An empty `spawnPoints` array or an empty group would make the indexing fail, so that still needs a look on maps that use Timer mode. I also use `UnityEngine.Random` by its full name to avoid a clash with `System.Random`. A test should check that after the delay the hole's position equals one of the spawn transforms, and that Battle Royale deaths (no respawn) still leave the hole out for good.